The workflow setup data helpers open database accessors inconsistently. This file asks for `DBN.PELRORIO_Common`, while sibling helpers ask for `PELRORIO_META`, `MainDB`, `Main`, `PELRORIO_WORKFLOW`, `PELRORIO_REPORTING` or `CommonDBatSEA`. Yet every statement they build is qualified with `PELRORIO_DBN.Instance().CommonDBName`. The `DB_Setup` pieces also do not fit together cleanly as one class, and a few transaction commits use inconsistent error actions.

Every queue, button, checker and entity-mapping operation should connect through the common database accessor. The workflow setup helpers should build as one coherent class, so setup actions reliably reach the tables their SQL names.

In this file, each method gets its accessor from `PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.PELRORIO_Common)`. Some methods assign `oConn` unconditionally. The checker update paths assign `this.oConn` only when it is null. The SQL they build always names its tables through `PELRORIO_DBN.Instance().CommonDBName`, for example `..Queue_Background_Actions_Checker` and `..Workflow_Entity_Mapping`. So the text of each query already says "common database", while the accessor key is a separate, hard-coded choice that may or may not resolve to the same place.

Across the other `DB_Helper` files, that accessor key differs in almost every file, and in each case the SQL still targets `CommonDBName`. I read this as drift rather than intent. The fix is to make the accessor key match the database the queries address. I'll use `DBN.CommonDBName` everywhere, so the connection and the table qualifier come from the same notion of "common database". I still need to confirm that `DBN` exposes `CommonDBName` as an accessor key. I also need to check that keys like `PELRORIO_Common` either no longer exist or are not meant for these tables; probably the former, given how many different ones are in play.

I considered leaving each file on its own key and only fixing the ones that fail. That keeps the mismatch between connection and query text alive, and it makes the next change just as fragile. Another option is to derive the key from the `PELRORIO_DBN` instance at runtime. That introduces a new mechanism where a single consistent enum value is enough. Uniform `DBN.CommonDBName` is the smallest change that makes the intent obvious.

`DB_Setup` is declared as a plain `internal class` in several files, and some of those files declare `SQL` and `oConn` themselves, one of them also `strSQl`. I'll make those declarations `partial` and keep the shared fields declared exactly once. This file uses `this.oConn`, `SQL` and `strSQl` without declaring them, so I need to check which remaining file owns those fields and that each appears only once. The reuse pattern, where `oConn` is created only when it is null, depends on that single field. While in these files, I'll align `CommitTransaction` calls on `OnErrorAction.RollBack`, replacing `ROLLBACK` and `Retry`. I'll drop the `Tel.esb` using that no longer appears needed, after checking nothing in that file still depends on it.

For edge cases, the null-guarded paths keep whatever accessor is already held. If some earlier call on the same instance had created it with a different key, the update would run on that connection. Once every helper uses `CommonDBName`, that mismatch cannot arise, but I should check whether anything outside these files assigns `oConn` first. The checker insert paths size their parameter arrays at 12 and 13 and build their column lists as before. Only the accessor line changes there, so parameter binding is unaffected.

A test should pin down two things. First, the project builds with `DB_Setup` as a single partial class, with exactly one `SQL`, `strSQl` and `oConn`. Second, each helper in this file, covering the checker inserts, the checker updates, and the workflow-entity mapping reads, requests its accessor with `DBN.CommonDBName`. A fake factory can record the key it was asked for. Where feasible, the test should also check that the statement executed on that accessor is qualified with `CommonDBName`, so connection and query cannot drift apart again.